AI-run companies should grow a park that is doing well. When an AI park is finished, its attractions are built, it draws far more guests each week than its capacity, and the company has plenty of money, the turn should expand the park's land and record that in the transactions. Without this the AI falls behind human players who grow their parks.

I need to check how ResolveTurn handles AI companies today. My guess is that AI decisions cover building new projects and attractions but never enlarge the land of an existing, overcrowded park. I don't want a separate expansion routine that players must trigger. The decision belongs inside the normal AI pass of the turn, so it runs the same way a human's week advances. The trigger should depend on demand: weekly guests (SetProjectRev_Guests) compared against Capacity, the park being complete (TurnCompleted), and the company being able to pay. There also needs to be an upper bound on LandOwned. In the test that bound is 6450000, which is presumably 150 acres at the 43000 multiplier the test uses.

The test should start from a new game, advance once, and pick the first park owned by company 2. I make it clearly busy: 1000 capacity, 7000 guests every week, 100 acres owned, all attractions finished, week 30, and a huge bank balance. After ResolveTurn it should assert three things: land grew, land stayed at or under the cap, and a company 2 transaction says "has expanded" followed by the park name. I also need to stop state leaking between tests. The notes form is left open, and a stale masterCo1.tem file is left in the Multiplayer folder. Both probably need cleaning up so this run stays independent.